Several game scripts name states, shop kinds, camera moves, platforms and user-property kinds that the shared enums do not define, so the game cannot be built and started under the new test world. The enums need those members, without changing the values existing ones have.

The shared enums are the gap. GameStatus stops at Playing, ShopType at Diamond, AttackStatus at Backing, CameraStatus at Pet2Island, Platform at OneStore, and UserPropertyType at Pay. Other scripts probably refer to members like a paused or home status, a reroll or pay shop, a forward camera, and dev platforms. So I append the missing names at the end of each enum. That keeps every existing member's number, which matters if any of them are stored or sent as integers.

Two of the additions are aliases rather than new values. GameStatus.None equals Login, for the state before the game starts and after Global.Reset. AttackStatus.None equals Inactive, for a finished attack. A distinct None would break existing checks against Login or Inactive, while an alias keeps them true. The catch is that a switch with both an alias and its original as separate cases will not compile. Printing the value may also show either name, so I need to check any code that logs or parses these names.

A test should start a guest login and reach GameStatus.Playing. It should then call Dispose, which resets Global, start again and see the saved login type sign the same player back in.